The item-list sell tests do not move the sell-count slider the way a player does. One test sells at the default count of one. The other writes the slider's value directly and then taps the count handler as if it were a button. Neither checks what the sell frame shows. The tests should drag the count slider by its place on the item list, as a player would, and confirm the result: the count and expense shown on screen, the item count sent to the server, the items left and the money afterwards. Reaching the end of the slider should sell all three potions and no more.

Today the basic sell test taps SellButtonClick, confirms and checks that one item was sold: itemCount "1", two potions left and money at 25010. The maximum-count test finds a tk2dUIScrollbar named "SellScroll" anywhere in the scene, sets its Value to 1f, then taps AS_ItemListClass ScrollButton by hand. That skips the link between the slider and its handler. If the prefab's slider stopped sending its change to ScrollButton, or the name lookup found a different scrollbar, the test would not notice. The root problem is that the harness did not wire the sell slider to its handler, so tests had to fake the step.

I am registering the item list's slider under ItemInfo/SellFrame/SellScroll with ScrollButton as its change handler, the same way as the volume sliders and the drama option sliders. That lets the tests use one scripted drag step that names the owner and its scrollbar field, here AS_ItemListClass CountScrollbar, which is probably the list's reference to that slider. Setting the value and calling the handler separately would be less work, but it is the wiring I want to test.

The basic test now drags the slider to 0.7 and takes a screen. It should show "SellFrame/Count: 2" and "SellFrame/Expense: 20". The request should carry itemCount "2", one potion should remain and money should be 25020, with the reply set to match. This pins down how a fractional position becomes a count of two out of three, and that the expense shown follows the count. The maximum test drags to 1 and still expects itemCount "3": the end of the slider gives all three potions and never more than the player holds. The basic test still checks for no exceptions.